In the export job tests, the code that writes an ebook exporter settings file is repeated inline. That file has epub and mobi export turned off and its ExporterTags set to one tag. One copy is in the test that checks the "print" Tag Filter. The other is inside the loop of the preset test, which writes one exporter per tag. Each new test that needs an exporter would add another copy, and the copies could drift apart. Please refactor this setup so it is written once and shared across these tests. What the tests check must not change.

Right now each test builds its own exporter settings file. It creates a LibLorbeto.clsSettings and sets ExportToEpub and ExportToMobi to False so the export stops at the HTML that Calibre would convert. It adds one tag to the ExporterTags set and saves to the path that clsEpub.CreateFilenameFromExportName gives for the project's EBKFolder and an export name. The /EBOOK test does this for "Print" with the tag "print". The preset test does the same inside a loop, with the name chosen as "Print" or "Other" depending on the tag. The two blocks are the same apart from the name and the tag.

The obvious fix is a small private shared helper in the test class. It takes the project, the exporter name and the tag, and the explanatory comment moves onto it. The export name and the tag have to stay separate parameters, because the loop pairs tag "print" with name "Print" but the other tag with "Other". So the name can't be worked out from the tag in general.

A shared fixture object would be heavier than needed. A helper that always used one name would not fit the loop either. Passing P is enough, because the helper only needs P.EBKFolder for the save path. I'll keep the helper to a single tag, since that is all either caller uses. If a test later needs several tags, it can grow then rather than guessing now.

Nothing outside this file should need to change. The behaviour has to be exactly the same. The settings keys, the order in which values are set, the save path and the point where the file is written relative to P.CriticalSave and the MainWindow invocation all stay as they are. The existing assertions on the exported Print.html and on the preset's results are the check here. If they still pass, the refactor kept the exporter files identical. No new test is needed because no production behaviour changes.